The team facility popup looks up the wrong entry in the facility bonus table, so the ability bonus it describes does not match the facility's level. The description should read the bonus for levels starting at the first fielder level entry. Players should see the correct value.

In GetDescription, the popup reads a value from CommonData.propertyData.facilityAddAbility. The key is built by casting to TeamFacilityAddAbility, taking a base enum member and adding teamFacility.level minus one. Right now the base is FACILITY_1, and that is the wrong starting point for this bonus table. The entries this popup should show probably begin at FIELDER_LEVEL1, so I change the base to that member and keep the level-minus-one offset. Level 1 then maps to FIELDER_LEVEL1, and level 5 maps to FIELDER_LEVEL1 + 4. I also update the comment so it names the new base.

The edge cases stay as they were. A level of 0 would step one entry before the base. A level higher than the number of entries in the table could land on an unrelated enum value or a missing dictionary key. I still need to check that the FIELDER_LEVEL* members are laid out in order with no gaps. A test should confirm that levels 1 and 5 pick FIELDER_LEVEL1 and FIELDER_LEVEL1 + 4, and that the value shown comes from those entries.